When the updater replaces files, any file that fails to move is silently skipped. It still logs that the update succeeded, and the update window reports success. A failed replacement should be logged, should leave the original file in place, and should make the update report failure.

Right now Replace makes sure the backup directory exists. Then, for each entry in UpdateFileList, it moves the original aside and moves the temp file into place. Any exception is swallowed by an empty catch. At the end it always logs "软件更新成功,重新启动！", and the caller sets updateResult to true before calling it. A locked or missing file therefore produces a half-updated install that claims success. Sometimes the original has already gone to the backup location, leaving no file at the target path at all.

I'll have Replace return a bool that is true only if every file moved. On failure it records the path and exception message in UpdateLog and tries to move BakFileFullName back to Path. That restore is best-effort in its own try, because the backup may not exist if the failure came before the original was moved. I'm keeping the loop going so the log collects every failure instead of stopping at the first one. The final log line changes to "软件更新失败！" when anything failed. The window's handler has to assign updateResult from the return value. Tests should cover a locked target, checking that the result is false and the original is still present, and the all-success path returning true.